The Hall measurement result type in PrisaDex has data-contract properties for the averaged Hall voltage, its standard error, the average current, and the compliance and overload flags at both excitation setpoints. These results cannot be round-tripped through data-contract serialization: the serializer cannot write values back into these read-only properties, so the type probably fails as a contract or comes back with default values. Saved or transmitted results need to deserialize with all values intact. The public surface must stay read-only for callers and scripts.

Each result value, from PositiveExcitationHallVoltageAverageInVolts through NegativeExcitationCurrentOverload, is a get-only auto-property carrying a DataMember attribute with an explicit Order, and each also carries Scriptable. The negative-excitation members are nullable and use EmitDefaultValue = false, so they are left out of the output when only a positive setpoint was measured. Presumably a constructor sets all twelve values once, and nothing writes them afterwards.

The trouble is that DataContractSerializer needs a set accessor on every property marked DataMember. A get-only auto-property has only a compiler-generated readonly backing field and no setter, so the serializer cannot populate it. It probably rejects the type as an invalid data contract, possibly even when serializing. This matters for anything that persists or transfers these results, such as saved measurement files or messages between processes.

I want to add a private setter to each of the twelve properties. DataContractSerializer accepts a private setter and does not run constructors during deserialization, so this gives it the write path it needs. Callers still see the same read-only public surface, and construction works as before. I considered the options the code suggests. Moving DataMember onto explicit private fields would change the member names in the contract unless I set each Name by hand, which adds clutter and risks breaking existing data. An init accessor depends on the language version and how the serializer handles it. Making the setters public would let scripts and callers change results. A private set is the smallest change that keeps the intent.

The attributes stay exactly as they are: Order values 1 through 12, EmitDefaultValue = false on the nullable members, and Scriptable. The wire format should therefore be unchanged. On deserialization, a DC-style result with no negative-excitation elements should leave those nullable properties null, which is the value they had before serialization. I should check whether the Scriptable mechanism looks at setters when deciding whether a property is writable from scripts. If it does, a private setter might need attention, though it probably only exposes public accessors.

The same pattern of get-only auto-properties under DataMember is probably present in sibling result types. I need to search the project for them and apply the same fix so that the whole result hierarchy round-trips. If the class has a base type or uses known types, those need the same check.

A test should serialize and deserialize a result with DataContractSerializer in two cases. The first has only positive-excitation values, and the negative members must come back null. The second has all twelve values set, and every double, nullable double and flag must match the original. Using distinct non-default values, including true for each flag and inequality between the positive and negative values, ensures that no member silently falls back to its default. A further assertion could check that none of the properties has a public setter, so the read-only API is kept.